Clicking the help link (the icon-plus-link help control) opens the help page in the current window, replacing the page the user is working on. Help should open in its own separate named help window, "stxHelp", so the user keeps their place.

The control sets NavigateUrl in OnPreRender. In RenderContents it renders the help image, then calls writer.AddAttribute(HtmlTextWriterAttribute.Target, "stxHelp"), then calls base.RenderContents. By the time RenderContents runs, the anchor's opening tag has already been written, so that pending attribute can never land on the link. It either attaches to whatever tag the writer opens next or is dropped. That is why the link has no target.

The target has to be in place before the begin tag is rendered. The simplest way is to set Attributes["target"] = "stxHelp" in OnPreRender, next to NavigateUrl, and drop the late AddAttribute call. I could override AddAttributesToRender instead, or use a Target property if the base class (probably HyperLink, given NavigateUrl) has one. Setting it in OnPreRender keeps the setup in one place, and the attribute collection is written with the anchor's own attributes.

A test should render the control and check two things: the anchor carries target="stxHelp", and the img has no stray target.